Only the POS tests make the main window fill the screen's working area; other tests that open the main window get it at its default size, so screens that size themselves from it come out differently. The main window is also supposed to load with the shipped settings, but settings saved by earlier test runs can carry over. Every test should start from the same window size and shipped settings.

Right now `Login` in `PosTests` calls `Ui.Start()` and then sets its `Bounds` to `Screen.PrimaryScreen.WorkingArea`, after the window is already shown. Any other test that goes through `Ui.Start` probably never gets that sizing. Resizing after the fact also means the window is shown once at its default size first. I am moving the sizing into the `If Main Is Nothing` block of `Start`, just before `Main.Show()`. That block runs once, so every caller gets the same size from the first frame, and `Login` no longer has to set it.

In the same block, before `FrmMain` is first touched, I copy `DataBase.Mdb.orig` over `DataBase.Mdb` in the app's base directory, with overwrite on. Doing it before the form exists should keep the file from being locked. That makes "the shipped settings" in the summary hold for each test process, not only for the first run. I still need to check that the `.orig` file is deployed next to the test binaries, because otherwise `Start` throws. A test should confirm that the POS screens still lay out at full working-area size and that a setting changed in one run is back to its shipped value in the next.